When a player drags a fruit or vegetable into the collection zone and it gets collected before the mouse button is released, the cursor stays hidden afterwards. Listeners waiting for the release never hear about it either. Separately, while a kind is active, any item passing over the zone fires the collect particle and sound, even an item of another kind that is not taken. If several kinds are active, this happens once per active kind. Collecting mid-drag should end the drag cleanly, and only an item of the active kind should trigger the effects.

Right now OnMouseDown in Drag hides the cursor, and OnMouseUp shows it again. OnMouseUp also raises ActionUpEvent and stores the item's localPosition in GameManager.Instance.is_Old_Pos. The zone check runs on every drag frame, so an item can be collected while the button is still down. A collected item loses its Drag mid-drag, and Unity then never calls OnMouseUp for it. The existing comments say this outright: the cursor stays hidden. Anything that subscribed to ActionDownEvent is left thinking a drag is still in progress.

The second problem is in the per-kind blocks. Each block checks the position window (y between -1.03 and 0.21, and for lemon and carrot x between 0 and 1.45) and the kind flag, such as b_isMango_0. It then plays Particle_1 and Parti_S_1 before it looks at the name. So a lemon dragged over the zone while mangoes are active gets the effect and sound but is not moved. The blocks are separate ifs, so with more than one flag set the effect fires once per true flag. The fix is to require the name prefix in the same condition as the flag: "Mango_", "Lemon_" and "Carrot_". Turning the blocks into else-if would not help, because it still lets the wrong kind trigger the first matching flag's effects.

For the release, I could show the cursor and raise the event inside each collect branch, right before the component goes away. But there are several exit paths across three kinds, and each would need the same lines. OnDestroy covers every one of them in one place. It needs a guard, because OnDestroy also runs when the scene unloads or an idle item is removed. In those cases I must not raise a release for a drag that never started. So I keep a private isHeld field: it is set in OnMouseDown next to hiding the cursor and cleared in OnMouseUp. OnDestroy acts only when isHeld is still true. If a scene unloads mid-drag, OnDestroy will show the cursor and raise the release, which seems correct rather than harmful.

In OnDestroy I only show the cursor and raise ActionUpEvent. I deliberately skip the is_Old_Pos write that OnMouseUp does. The item has been collected, so recording its position as the spot to return to makes little sense. Subscribers probably only care that the drag ended. I also update the comments on OnMouseDown, OnMouseUp and the zone blocks so they no longer describe the old behaviour.

The same pattern belongs in the sibling scripts Drag1, Drag2 and Drag3: the isHeld field, an OnDestroy that raises the release, and in Drag2 the name prefix checks. Their event docs should also mention the destroy case. Items are probably named consistently with those prefixes, but that still needs a look, because an item without the prefix would now never be collected.

A test should load the scene with the carrot flavour selected. It should check that an ordinary press, drag and release still raises down once, move once per frame, and up once. Then it should drag a carrot into the zone until it is collected without releasing, and assert that the cursor is visible again and that the up hook fired exactly once. Ideally it would also drag an item of an inactive kind over the zone and assert that neither the particle nor the sound starts.